The round's accuracy, seconds played per shot and final score are only worked out inside the results window. Other parts of the game and the scripted test runs need these same figures, and they should get them from the game manager using the results window's rules.

GameManager already tracks positiveScore, negativeScore, totalShots, additionalScore, timer, difficulty, customParams and a list of ModeMaps, each with pointsPerHit and pointsPerMiss. Even so, nothing on it turns those counts into the figures the player sees. I'll add three read-only figures beside difficulty and map. Accuracy is hits over shots as a percent, rounded to two places. Time per shot is elapsed time over shots, where the round length is 180 seconds, or customParams[0] when difficulty is 3; timer is probably the time left. The score looks up the current gameMode in modeMaps and gives hits times pointsPerHit, minus misses times pointsPerMiss, plus additionalScore.

Keeping these on the manager, rather than copying the arithmetic into each caller, lets the results window and tests share one rule. The results window should probably switch to them. One edge case needs a look: a round with zero totalShots divides by zero. A mode missing from modeMaps would make the lookup return null. Tests should pin down the rounding, the custom-length branch and the per-mode points.